In SingButton's ScaleAdd coroutine, one local named `i` holds the button's current scale through both the grow loop and the shrink loop. The name reads like a loop counter and hides what the value means. It should be renamed for readability, with behaviour unchanged.

ScaleAdd keeps one float, `i`, that starts at 0. It grows by Time.deltaTime each wait until it reaches 1.5, and each step sets transform.localScale to a uniform vector and increments Point. After a half-second pause, the same float shrinks by twice Time.deltaTime until it reaches 0, and each step decrements Point. The variable is really the current uniform scale, yet `i` suggests an index, which makes both loops harder to follow. Renaming it `scale` makes each localScale assignment read clearly.

This is a pure rename inside one method's local scope, so no other code depends on the name. I keep every comparison, increment and the Point handling exactly as they are. I also leave the wait-per-frame pattern alone, since changing it would alter timing. A behaviour test is hardly needed. The only thing to confirm is that the coroutine still compiles and animates the same way.